When a store prices an unidentified item that a player offers to sell, the offer should rest on the item's plain unit value times its stack size. The comment above promises this. Whatever its still-hidden properties would add should not leak into the price. Identified items keep their full gold value.

In the store's buy-price calculation, the value is the full gold value when the item is identified. Otherwise it is the unit value times the stack size, with the stack size floored at one. After that the markdown applies: the black-market markdown for stolen items or the normal one, plus the player's bonus. The shop's filters on what it will buy, and on stolen goods, come first. The unit-value helper on the inventory rules is probably gaining a boolean argument. That argument probably chooses whether the value reflects what identification reveals. So this call has to state its choice rather than rely on whatever the default becomes.

I pass false here, because this branch runs only for unidentified items. Passing the identified state through instead would amount to the same thing on this path, but a plain false reads more clearly next to the comment. Other callers of the unit-value helper probably need the same review. A test should pin down three things: an unidentified stack sells for its plain unit value times the stack size, less the markdown, with fractions dropped; the stack size floor of one holds; and identified items still use the gold value.